In the RubyAnalytics event-logging method, the local dictionary that gathers event parameters as strings is named `parameters2`. That name sits next to `parameters` and does not say how the two differ, so readers cannot easily tell which collection feeds which analytics backend. It should get a descriptive name that says it holds string-valued parameters. Behavior must stay exactly the same.

The method builds several collections side by side from the same action, label and number keys. There is `parameters` as a `Dictionary<string, object>`, `parameters2` as a `Dictionary<string, string>`, a `fireparameters` list of `Parameter`, the `EventHitBuilder`, and pairs added to `tapstreamEvent`. The only thing that sets `parameters2` apart is its value type. That is why `valueNumber` gets turned into a string with `+ ""` before it is added. I plan to rename it `stringParameters` so the name says what it holds, and leave `parameters` alone. Renaming both would touch more lines for little gain.

This is a local variable, so the rename stays inside this method. Every reference has to change together: the declaration, the three `Add` calls, and any later use of the dictionary further down the method. I still need to check those later uses so none keeps the old name and breaks the build. Nothing else changes. A test only needs to confirm that the same keys and values still reach each backend. A successful compile already covers most of that.